The BSP manager's API is being renamed across the GUI: QueryCustomDirectoryForBuiltInBSP, GetProjectImporters, SystemDirectories and LoadSharedBSPs now have clearer names. The BSP location dialog still calls the old method for the default install path, so it will no longer build. It should use the renamed API and behave exactly as before.

This file calls HostHelpers.BspManager.QueryCustomDirectoryForBuiltInBSP(bsp, true) in two places. The first is where the dialog initializes. It takes the actual directory, preferring MultiVersionContext.Directory over bsp.Directory and normalized with Path.GetFullPath, and compares it case-insensitively with the default path to decide whether the custom box starts empty. The second is when a new location is applied. There a null newDir falls back to that default, and ChangeLocation runs only if the target differs, ignoring case. The method now goes by GetBspInstallPath, so I swap the name in both spots and keep the same true argument. I am not changing the comparison or the null handling.

I am assuming the rename keeps the same semantics. I should confirm GetBspInstallPath(bsp, true) still returns the default location rather than some other path. Other callers already have the same update, for example LoadProjectImporters, Directories, GetBspsForToolchain and the nested LoadedBspPriorityComparer. A test should check two things: a BSP sitting at its default path shows an empty custom box, and choosing the default when already there triggers no move.